The bumper hit logic hard-codes its tuning numbers inline: the 40 mm/s minimum approach speed, the 0.12 s per-finger debounce, and the 0.8 s combo timeout. Other cage-pinball components do the same. Tuning the game means hunting literals across files. These bumper values should be adjustable from one shared place, with behaviour unchanged.

The bumper check rejects a hit when approachSpeedMmS is under 40. It rejects a repeat hit on the same finger when _lastHitTime is non-negative and less than 0.12 s has passed. It starts a new combo chain when more than 0.8 s has passed since _lastComboTime. All three are bare float literals. The crystal aim threshold, particle budget, ball radius, sphere-fit tolerances and cage escape timings are also hard-coded in their own classes. So I am moving every one of them onto the shared CagePinballConfig constants, not giving each class its own private constants or serialized fields.

The comparisons must keep their exact form: strict less-than for speed and cooldown, strict greater-than for the combo gap. The new constants must hold the same values, so tests pass unchanged. The impulse factor of 0.05 probably stays inline for now. The comments that still say 40 mm/s and 0.8 s are worth checking against the config. Tests should pin the speed boundary at 40, the cooldown at exactly 0.12 s, and the combo reset just past 0.8 s.